The application's startup does not set up persistence. No database context is registered, there is no generic data access for entities, and there is nowhere to queue automatic history entries produced on save. As a result, modules and jobs that need the ObroLin database, repositories or history logging cannot be resolved from the container. Startup should provide all of these so the data layer works end to end.

Right now the service setup registers the HTTP context accessor, ICurrentUserIdentity as a singleton and the email job, then discovers the IApplicationModule types. Nothing registers ObroLinDbContext. So Repository<TEntity, TKey>, which takes the context in its constructor, cannot be built. The same goes for AutoHistoryEntriesWriterJob, which needs both the context and an ILogsQueue. The AutoHistoryAspect is created through ActivatorUtilities from the context's service provider, so it probably needs the queue from the container too.

I'll call the existing AddPeerEngingDbContext extension with builder.Configuration rather than configuring UseMySql inline, since that extension already holds the MySQL/MariaDB switch and the retry and timeout options. Its UseMySql call also needs updating to pass the server version through ServerVersion.Create. I'll register IRepository<,> as an open generic, scoped, so each request gets a repository bound to its own scoped context. LogsQueue has to be a singleton: entries enqueued during one request's save must still be there when the periodic job drains them later, and its ConcurrentQueue handles concurrent producers.

A test should resolve IRepository for some entity and check it is built on the scoped context. It should also confirm that the queue resolved in two separate scopes is the same instance, and that an enqueued entry is written by the writer job.